Editing a contest jackpot's current amount is fragile. The form throws when the amount editor is empty or holds a non-decimal value. A failed save leaves the new amount in the shared jackpot object even though the server never took it. If the form is closed before the save result comes back, the callback tries to update a disposed form and crashes. Saving should leave the jackpot consistent, and closing early should be harmless.

Right now the CurrentAmount getter casts currentAmountTextEdit.EditValue straight to decimal, so a null or non-decimal value throws. Before invoking Save, the save path writes a new Money into bean.Jackpot.CurrentAmount, since Save sends bean.Jackpot as it is. When the save fails, nothing undoes that write, so the shared jackpot keeps showing an amount the server never accepted. AfterSave always calls this.Invoke, which fails if the form has already been disposed or its handle was never created.

I'll make the getter fall back to the jackpot's stored amount when the editor doesn't hold a decimal, rather than throwing or defaulting to zero. Before overwriting CurrentAmount I'll keep the old Money in a field, and in AfterSave I'll restore it when isLoaded is false. The restore has to run before the disposed/handle check, because the shared object must be corrected even when the form is gone. After the restore, AfterSave returns early if the form is disposed or has no handle. WindfallJackpotForm's RunOnForm and the other form's UpdateAfterSaving get the same guard in their Invoke paths. Tests should pin three things: a failed save restores the previous amount, an empty editor doesn't throw, and a result arriving after the form closes doesn't raise. The guard leaves a small race between the check and Invoke, and I'll note it.